The two trigger handlers in WareHouseCameraChanger, which swap materials when the Player enters and restore them when the Player leaves, hold each renderer's material array in locals named `mat` and `mat7`. Those names say nothing about which object's array they hold, and `mat7` looks like it belongs to the `mat1`/`mat2`/`mat3` material fields. That makes the swap-and-restore logic harder to read and easy to mix up. The local names should say whose materials they hold, and behaviour must stay exactly the same.

Both trigger handlers follow the same pattern. If the colliding object is tagged "Player", they read obj1's MeshRenderer sharedMaterials, overwrite slots 0 and 1, and assign the array back. Then they do the same for obj2, slot 0 only. On entry the slots get mat1, mat2 and mat3, and on exit they get mat1real, mat2real and mat3real. The array round trip is needed because sharedMaterials returns a copy, as the existing comment explains. The problem is only the naming. `mat` and `mat7` sit right beside serialized fields named mat1, mat2 and mat3, so a reader could easily take `mat7` for another material field rather than obj2's slot array.

I'm going to rename the locals to obj1Materials and obj2Materials in both handlers, so that each name ties the array to the renderer it came from. I considered pulling the repeated read-modify-assign into a helper, since both handlers clearly duplicate it. I'm keeping this change to a pure rename instead, so the work stays trivially reviewable and cannot alter behaviour. The GetComponent calls, slot indices and tag check all stay exactly as they are.

These are method-local variables, so nothing outside the file can refer to them. The serialized fields keep their names, which means inspector wiring in scenes and prefabs is untouched. The existing edge cases carry over unchanged. obj1 still needs at least two material slots, and a missing MeshRenderer would still fail as it does now. A test, if written, should pin down that after entry obj1's slots hold mat1 and mat2 and obj2's slot 0 holds mat3. It should also check that after exit those slots hold the real materials again, and that a non-Player collider changes nothing.